The configuration limit panels, including the power-limit controls with the correction coefficient, the reflected power trip settings and the user limit memory mode, still live under the old WELTANEX names. They are declared in the WELTANEX forms namespace, use the WELTANEX base controls and check device calls against the WELTANEX status codes. The rest of the forms project is moving to the VFP naming, so these controls need to move with it. Otherwise they no longer line up with their base panels and shared controls. Their behaviour must stay exactly the same.

Today these limit controls sit in WELTANEX.Forms.Configuration.Limits and import WELTANEX.Hal. Every device call is judged by comparing its int result to (int)WELTANEXStatus.SUCCESS. This covers SetUserPowerCorrectionCoefficient, GetUserPowerCorrectionCoefficient, the reflected fault threshold and timeout getters and setters, and the user limit memory mode pair. The designer sections declare and construct fields with fully qualified names such as WELTANEX.Forms.BaseControls.AENumericUpDown, AELabel and AEComboBox.

The need comes from the wider rename. The power limits panel these controls build on, and the BaseControls types themselves, are being moved to VFP.Forms. Other configuration pages in General, Frequency and SetpointRamping move the same way. If this file keeps the old namespace, the fully qualified WELTANEX.Forms.BaseControls references will not resolve. The controls would also end up in a different namespace from the base panel they extend, though PowerLimitsGroupBox, ForwardPowerNumUpDown and the other protected members would stay visible to them, since protected access does not depend on namespace. The status enum follows the same rename, so WELTANEXStatus.SUCCESS becomes VFPStatus.SUCCESS.

I want a plain, mechanical rename here. I could add alias usings, or keep the old namespace and bridge it somehow, but that would leave two names for the same thing and confuse the designer. The code already spells out full names in the designer sections, and other files rely on the short BaseControls prefix. I will keep that style and only swap the root, so the generated code stays as the designer expects. I drop the WELTANEX.Hal import rather than rename it. Once the file sits under VFP.Forms..., VFPStatus and the device type probably resolve through the enclosing VFP namespace. I still need to confirm where VFPStatus is declared. If it lives in a separate Hal-style namespace, the file needs a matching using.

The logic itself must not change. The short-circuit in each set still writes to the device only when the value differs. The cache updates only on SUCCESS, so a failed set leaves the field bold and ValuesAreDifferent reports a pending change. Reads still fill the cached value by ref before setting the control, so the ValueChanged handler finds it equal and clears the bold style. The coefficient still divides by 100 on read. The memory mode set is still guarded by SelectedIndex >= 0. The ushort and uint casts keep the same bounds. None of these lines change except the status type name.

I also need to check a few things around the rename. The namespace is part of the manifest names of embedded .resx resources, so any resources for these controls must still load under the new names. I should open each control in the designer to confirm it reads the renamed types. Forms or tests that create these limit controls by their old full name will need updating, and so will any reflection or settings that store type names as strings. SUCCESS must also keep the same numeric value in VFPStatus, because the code compares against its int cast.

For tests, the build is the first check: every reference has to resolve under VFP. Beyond that, a test with a fake device should confirm three things. A successful set updates the cache and clears bold. A non-SUCCESS return leaves the old value cached and the field bold. A read of 125 shows 1.25 in the correction coefficient control. A memory mode read of 0 or 1 should select the matching combo item.